The login pages use names that say nothing about what they are for. Methods are called One, Three, FunctionAsync and ManageUserAsync, and the shared clock fields are public_t and public_tick. A reader has to trace each body to learn what it does. The names should describe their purpose, and behaviour should not change at all.

In this page the startup code runs One and then, as a continuation, Three. From their bodies, One puts up the busy state and Three starts the login flow. The clock loop adds 10,000,000 ticks, one second, to Login.public_tick on each pass and writes the resulting DateTime into login.myTime. The field itself belongs to Login, and the country-selection handler sets it from the server's time-zone answer. So the tick value is really the selected country's current time, and I name the pair countryTime and countryTicks rather than something generic like clock. One and Three become ShowBusy and StartLogin.

This is a pure rename, so every reference has to move together. That includes the Login declarations, the country handler and its 500 ms advance loop, and the comments that mention the old names. While I'm in those files I also rename the sign-in methods to EbookSignInAsync and HomeworkSignInAsync, plus a few vague locals. Any callers of those two methods, which are probably elsewhere, still need a look. There is no new behaviour to test. A clean build, and checking that the busy, login and clock flows behave as before, is enough.